The boot-scene script test only proves that commands are echoed and that the far crate shows up. It says nothing about a mistyped command or about the hidden hint sprite. I want the test to show that an unknown command is reported and does not stop the script. It should also show that no hint is listed and that the far crate's sprite is named after its object.

Right now Script_IsEchoedAndTheSceneShown compares the whole non-empty output to a fixed list. That list holds the echoed commands plus the single screen line "FarCrate: sprite Crate". That name comes from the sprite the builder sets by hand. The boot builder is moving to a SpriteObject helper for FarCrate and Hint, and the screen line probably becomes "FarCrate: sprite FarCrate". The scene is also gaining a console menu and world objects, so whatever screen prints will grow. Matching the exact full output would then break every time the scene gets a new object.

So I check only the lines that start with ">" for exact echo order, and put a "bogus" command in before quit. Around that I add a few targeted checks. The FarCrate line must be present. No line may start with "Hint:", which pins that the ToggleOtherGameObjects hider is doing its job. Some line must start with "unknown command 'bogus'", and the script must still reach quit. I match by prefix, not by full text, so the wording after the command name can still change.